When I delete the selected entry, the combo box does not reliably lose just that entry. Sometimes the delete fails with an error that is only logged, or the wrong items are filtered. Deleting should remove exactly the deleted entry and leave every other entry in place.

The delete handler removes SelectedStorable from _dataCollection and passes it to StoringProcessor.HandleStorable. It then rebuilds ComboBox.ItemsSource. The current expression calls ToList first and Where after it. That leaves ItemsSource holding a deferred query whose lambda reads SelectedStorable.Hashcode only when the combo box enumerates it. Assigning a new ItemsSource probably changes the combo box selection, and SelectedStorable probably follows that selection. If so, the lambda sees null and throws, and the catch only logs it. Or it sees a different item and filters the wrong entry, possibly again each time the query is re-enumerated.

To fix this, I read the deleted item's Hashcode into a local before touching ItemsSource. I also move ToList to after the Where, so the filter runs once, with that captured value, into a concrete list. Only capturing the value would still leave a lazy query bound to the UI, while only reordering would already read SelectedStorable before ItemsSource is assigned, so the reorder is what matters and the local just reads it once. A test should delete an entry and check that ItemsSource is a materialised list holding every entry except the one with the deleted Hashcode. It should also check that enumerating the list again after the selection changes gives the same result and raises no exception.